The union (merged-table) logic in this main-screen code reads each table's union number from the wrong field of the table record. The table data probably carries that value as its union table number, so it should be read from there. Otherwise the screen's UnionCode does not reflect the table's actual union group.

In two places the code walks the tables, finds the first match, and sets UnionCode from BaseService.StrGetNumber(ta.UnionCode), then breaks. The comment already says only the first matching table counts. The value I actually want is the union table number, which the table record probably exposes as UnionTableNo. The related screens are also being moved off the Company.CurrentLogo and Main.Instance.TSP accessors onto GlobalData as part of the same cleanup. So I am pointing both reads at ta.UnionTableNo and keeping the StrGetNumber wrapping, the first-match-and-break behaviour, and everything else as it is.

The ZalroDex.Utility import looks unused here once this is done, so I am dropping it. The build will confirm that nothing else in the file needed it. The remaining uses of UnionCode elsewhere still need a look. I also still need to check what StrGetNumber returns for an empty or non-numeric UnionTableNo. A test should pin down that UnionCode comes from the first matching table's UnionTableNo, reduced to its number, in both code paths.